The test suite does not yet cover two fishing-game behaviours. When the server relays a shot fired by a robot seat that we own, our client should report the resulting fish hit, marking the robot as the owner. And while a gun is locked onto a fish, a tap anywhere should send the bullet homing onto the locked fish. Both need tests so that regressions show up.

The hit-fish test now checks that our own bullet reports a MSG_HIT_FISH with the right fishIds and that the net clears. It does not look at shots from other seats. A robot seat's shot comes in as a server Fire message, and the robot's owner, which is us, has to report the hit. That needs its own check. I'll add a seat-1 object with id 4 and an Overtaker value of 1 and register it through NetObjMgr. Then I'll send a Fire with bulletid 77 and an angle aimed at the existing fish, worked out from gun 1's firePosition with the same Atan2 convention the game probably uses. Once it runs, the last hit message should carry bulletId 77 and owner 4. That pins down both the relayed bullet id and the owner field, and it keeps the test from passing just because of our own earlier shot.

For lock mode, the test already checks that lockFish is set and the chain is active. It doesn't check that firing actually homes. I'll press at screen position (0,0), which is far from the big fish, and run long enough for the bullet to arrive. The hit should then list fishIds [11]. I'm doing this before LockEnd clears the lock, so the existing assertions that follow stay valid. No production code changes unless these assertions turn out to fail.